The banner slider misbehaves when it has no banners loaded. Updating visibility or tapping the slider can still run index-based logic on an empty banner set. Also, when there are no configured button textures, button positioning is treated as finished even if the detail button is in use, so that button never gets placed. An empty slider should do nothing, and the detail button should still be positioned.

Today UpdateVisibility only returns early when _textures is null, so with a non-null texture list but an empty _banners collection it carries on into visibility work that probably indexes banners. The tap handler also checks only enabled, textureButton.enabled and !isDown before reading CurrentIndex and wrapping the virtual index onto the loaded banners. With zero banners that wrap has nothing to land on and probably fails. I'll add a guard on _banners.Count in both places so an empty slider stays a no-op.

The button-positioning routine returns and sets isButtonPositionCompleted whenever _buttonTextures is null or empty. That skips the detail button, which still needs its anchor set. I'll make that early exit apply only when useDetailButton is false. Then the foreach over _buttonTextures can meet a null list, so I'll iterate over an empty list in that case instead of adding a separate branch. This keeps the rest of the routine shared. Tests should cover three cases: an empty banner list with UpdateVisibility and a tap, null button textures with useDetailButton true, and the same with it false, where the early return still holds.